When the user cancels a long-running async command, for example one that awaits work behind a cancellation token, the resulting OperationCanceledException is reported through the command handler's failure path, as if it were an error. Cancellation is a normal outcome. Async commands, with or without a can-execute check, should let the caller react to a cancel separately, while start and end hooks keep running as before.

Today the async command factory builds its DelegateCommands from DefaultTryCatchWrapperAsync.TryAsync and TryAsyncWithCanExecute. Both wrap the awaited work in one catch (Exception) that calls _commandFailed, and then run _commandEnd and the additional end action in finally. An OperationCanceledException, including TaskCanceledException, is therefore handled like any other failure, and the handler may show it as an error. I don't want to change the meaning of the existing overloads, because callers may depend on them. So I'm adding overloads to the creator that take an extra canceled callback, and matching wrapper overloads that catch OperationCanceledException before the general catch and call canceled() instead of _commandFailed. The finally block stays, so the end hooks still run after a cancel. For the can-execute variant, canExecute is still wrapped with _onlyFailedTryCatchWrapper, as in the existing overload.

The tests should check the order of calls. A task that is canceled after a Task.Yield should produce start, canceled, end, and it should record no failures, in both the plain variant and the can-execute variant. The existing case, where an ordinary exception is thrown after an await, should still reach the failure handler and still run the end hooks.